The planned-maintenance view models no longer compile once the shared `Enumerations` holder under `EvraTo.Framework.Common.Module.ViewModel.Data` is a static class rather than a namespace. Files that import it as a namespace fail to build. The vessel requisition wizard code also carries stale imports and hits ambiguous type names. This file should build cleanly again and resolve every enum and view-model type to the same definition it used before. Its behaviour must not change.

This file pulls in `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain namespace import. Now that `Enumerations` is a class with nested enum types, that directive is invalid and everything relying on it breaks. Switching to `using static` brings the nested enums into scope unqualified, so the code body needs no edits. The alternative of prefixing every use with `Enumerations.` works too, but it touches many more lines for no gain. Sibling files are moving the same way, including the PlannedMaintenance `Enumerations` holder, so consistency favours the static import.

Pulling nested types in this way can create fresh clashes with same-named types from other imported namespaces. I also trim imports that look unused here: Constants, Extensions, Services.UI, the Marine.PMSOrders shared enumerations, Marketplace.MarketPlace, ShoreStores and SpecialisedObservableCollection. That shrinks the set of candidates and should stop, say, a shared-enumeration type shadowing the view-model one. `VesselInventoryResponseViewModel` probably exists under more than one imported namespace. A file-level alias pinned to `EvraTo.Framework.Common.Module.ViewModel.PMSOrders` keeps it bound to the type this class already uses. I still need to confirm each removed import really has no remaining use, and that no nested enum name collides with something still imported. The check is that the project compiles and each enum and view-model reference binds to the same type as before, so runtime behaviour is untouched.